In the Migrate0001To0002 migration, the constructor's XML doc has a malformed <see cref> that renders stray "class." text. The comment above HashPassword_AD_USERS also wrongly says the hashed passwords survive a later failed copy from the legacy database. Both should be corrected so the docs describe what the step actually does.

Two things in Migrate0001To0002 are wrong, and both are documentation only. The constructor's summary wraps "class." inside the see element, so the generated docs read "class. class.". The sibling Migrate0002To0003 has the same fault, and I'll fix it there too. The comment above HashPassword_AD_USERS is worse. It claims directory accounts keep their hashed password even when a later copy from the legacy database fails. As I understand it, FillSqlCommands queues its commands into the step's single transaction, so a failing copy rolls back the hashes as well.

I'm keeping the call order and changing only the wording. The comment will still say the hashing runs before any schema or table step, and will add that the hashes share the copies' transaction. I'll also tighten the nearby comments in the other migrations and in InfraElevageDataUpgrader, so the one in Migrate0004To0005 describes rollback as per step, not per whole upgrade. A test worth having runs this step with a copy forced to fail and confirms that AD_USERS passwords remain unhashed afterward.